The node-guarding settings page has CANopen values written directly into the code: the guard-time and life-time-factor preset applied on every switch to node guarding, and the object indices 0x100C and 0x100D used to look up the limits of each numeric box. Other parts of the wrappers are moving such values to shared named definitions. This page should follow suit, so the values are defined once and readable by name, with no change in behaviour.

Right now, when the user switches to node guarding, the page copies m_Owner.p_NodeGuardInfo, sets dwGuardTime to 200 and dwLifeTimeFactor to 2, and writes the copy back inside a try block. Later it calls m_Owner.GetCANObject(0x100C,0) and (0x100D,0). If an object is valid, it uses it to set the min/max on m_GuardTime and m_LifeTimeFactor. Otherwise the designer limits stay in force. These bare numbers are the same kind of magic value that the restore-option code and the 0x1F80 NMT-master init are being converted to Defines entries. I will reference Defines.GUARDTIME_DEFAULT, LIFETIME_FACTOR_DEFAULT, GUARD_TIME and LIFETIME_FACTOR. I won't add private consts in this class, because the indices also describe the node's object dictionary and belong with the shared definitions.

The Defines class has to provide these four members with exactly 200, 2, 0x100C and 0x100D. Their types must fit dwGuardTime, dwLifeTimeFactor and GetCANObject's index parameter, so probably an unsigned type and no casts at the call sites. The comments still quote the literal numbers, and they stay accurate. A test should check that switching to node guarding still stores 200/2, and that the limits still come from 0x100C/0x100D when valid and from the designer when not.